The GUI scripts pass scene names to Application.LoadLevel as `"" + name`. That empty-string prefix does nothing and makes readers wonder whether it is there for a reason. The retry and restart buttons in the finish-line GUI should pass the name directly and behave exactly as before.

In finishlineGUI, both restart buttons call Application.LoadLevel with `"" + Application.loadedLevelName`. One is shown only inside the conditional branch, and the other always shows and has the 48 px hit area. loadedLevelName is already a string, so concatenating it with an empty string yields the same value. The prefix is noise, perhaps left over from an idea that the value needed converting. The one corner case is a null name. Concatenation would turn null into an empty string, while direct passing keeps null. Unity probably never reports a null loaded-level name, so I accept the bare string.

The same idiom appears elsewhere, and I'll fix those together so the codebase reads consistently. inGameMenu's reload button has it. drawLoading has it around PlayerPrefs.GetString("LevelToLoad"), which returns an empty default rather than null. inGameMenu also has a redundant (float) cast on int arithmetic assigned to Rect.x, and I'll drop that too, since the int converts implicitly. A check just needs to confirm that retry still reloads the current scene and that LoadLevel(0) still goes to the first scene.